The app tracks its connection only as USB or BLE and cannot express "not connected yet". The shared device objects and the device name start out null, so screens and handlers that touch them before a connection fail. State should begin with a readable "no connection".

At present, ConnectModelType holds only USB_Model and BLE_Model. A static enum field defaults to its first member, so ConnectModel reads as USB before anything has connected. DevName starts null. BaseBLEDevie and BaseUSBDevice are also null until some code assigns them, so an event subscription or IsConnected check made first would throw. I am putting None first so the default means "no connection". I am renaming USB_Model to USB. DevName gets "-" so the UI has a placeholder to show. Both device fields get instances built at startup. The TexBLEDevice constructor only sets up an advertisement watcher and filter, so making it early is probably cheap. I am leaving the BaseBLEDevie spelling alone.

I am renaming BaseUSBDevice to BaseUSBCDCDevice because the USB path talks to a serial port. Every user of the old enum member and the old field name has to be updated, and I still need to find them. Any switch over ConnectModelType should now handle None. Tests should pin that readData returns null and sendData returns false when nothing is connected. They should also check that connecting to a missing port fails.